Three level tests either cheat or check too loosely. The gate test opens the amulet gate by firing the unlock-animation event directly instead of pressing the obstacle pop-up's OK button. The key-chest test never checks the log for exceptions while the key flies from the bag bar to the chest. The out-of-time test accepts the out-of-time window appearing any number of times. Each should check real player-visible behaviour.

Today the amulet-gate test stops after checking the obstacle pop-up's data: "required" is "item" and obstacleId is 1. It then builds an EventData named "OnPlayObstacleUnlockAnimEvent" and calls Game.EventManager.CallOnPlayObstacleUnlockAnimEvent itself. That skips the path a player actually takes, where ButtonOk sends the amulet through the bag bar to the gate. The bag bar seems to be available in the match-3 HUD now, since neighbouring inventory tests are no longer skipped for lack of it. So I want the test to do "click ButtonOk" and then "wait 4". The assertions stay the same: ObstaclesData[1] is unlocked, and column 13 rows 1 to 10 are unlocked, visible chips.

The key-chest test already clicks TCButtonOk. Its key now flies from the bag bar to the chest, and an exception during that animation could be logged while the chest still counts as opened. So I add a check that Log contains no "Exception" before the chest, badge and gem assertions. In the out-of-time test the board settles more than once, which could open the OUT_OF_TIME_WINDOW form twice. Assert.Contains would hide a duplicate, so I use Assert.Single with a predicate to require exactly one. Whether the game code already shows that form only once still needs a look. If it does not, this test will catch it.